When an import is run with the option to clear old data, the products catalogue is wiped even if the backup copy of it could not be made. That can lose the whole catalogue with no recovery. The import should stop before deleting anything if the backup fails.

Right now, when 清空旧资料 is set, the code drops ProductsImportRes_Bak and then runs "SELECT * INTO ProductsImportRes_Bak FROM Products". Both statements sit in their own try with an empty catch. It then deletes every ResProducts row via Where("1=1"). Because the copy's failure is swallowed, a failed backup still leads straight into the delete. In that case the only copy of the products table is gone. The drop is different: it fails whenever the backup table doesn't exist yet, which is normal on a first run, so swallowing that error is fine.

I'll keep the try/catch around the DROP and take it away from the copy. A copy error then propagates and the delete never runs. I'm not adding a catch that returns a result, because letting the exception surface makes the failure visible to the caller. The comment above the block needs updating to match. How callers handle that exception still needs a look. A test should make the copy fail and assert that Products is untouched. Another test should run with no existing backup table and check that clearing still proceeds.